When restoring the database from the temp_save2 folder, the paths to sj<hakgi>.mdb and year_table.mdb are built with a hardcoded Windows backslash separator. These paths should be formed portably, matching the other copy paths in this module, so that the restore finds its files independent of separator conventions.

Right now, after calling backup_db_undoredo, the restore step copies the saved databases back into the working directory. It builds each source path by gluing the folder name "temp_save2" to "\\sj" + hakgi + ".mdb" and to "\\year_table.mdb". The separator is baked into the string literal. That works on Windows, but it is brittle, and it doesn't match how the related file that handles the bin folder copies is being switched over to Path.Combine. I'll use Path.Combine(text, fileName) for both source paths and keep the destination file names and the overwrite flag exactly as they are, so behaviour on Windows stays the same.

One thing I'm deliberately not touching: the "bin\\..." Data Source strings in the Jet connection strings elsewhere. Those are connection-string text, not file-system calls. I'll also need to check that Path is in scope in this file's usings.

A test should pin down that after restore, sj<hakgi>.mdb and year_table.mdb in the working directory match the copies inside temp_save2.